The IPC-2570 DTD model code has local variables named "ipc258x…" even though they hold IPC257x child elements, elements and lookup attributes. The 2581 prefix misleads readers into thinking another standard is involved. These names should describe what they actually hold, so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In the method that checks whether any child of this DTD element is, or contains, an ID element among `searchedElements`, I see a count and loop index, the current `IPC257xStandardDTDChildElement` and its `IPC257xStandardDTDElement`. All of them carry the "ipc258x" prefix. They are purely local, so renaming them to "ipc257x…" changes nothing at runtime. The loop still runs from zero to the count of `ipc257xStandardDTDChildElements`, still calls `IsIDElementOrHasAnyChildIDElements(searchedElements)` and still returns true on the first hit. None of the new names clash with the field `this.ipc257xStandardDTDChildElements`, because the field is always reached through `this.` and the locals use different suffixes.

The same mix-up shows up in the lookup-attribute copy loop elsewhere, where the count and the attribute local use "ipc258x" while the index already uses "ipc257x". I'll rename those too. While I'm at it, I'll give `path3` a descriptive name, `fileNameWithIdentifier`, and simplify `Create()` to return the new instance directly. I'm keeping this a pure rename rather than restructuring the loops, so the review stays trivial. A successful build plus the existing tests that walk ID elements and package attachments should be enough, since no logic changes.